The section plotter reads the rebar size of the first top layer of the external reinforced-concrete jacket as Bar.D. The bar type now presents its size as Diameter, and its area as SteelArea instead of Ast. Other modules are being moved to those names, but this file still uses the old one. That blocks the old member from being retired. The plotter should read the bar size through the current name, in all three shape branches (pipe, solid square, hollow square). The drawn jacket and rebar must look exactly as they do today.

Today SectionPlotter draws one of three section shapes: pipe, solidsquare or HollowSquare, chosen by the Select Case. When obj.HasExternalRC is true, each branch calls inputDrawdata_RC. The call passes the jacket height, the centre coordinate of RStop(0) and the bar size, each scaled by Rc and Du, along with its Position2 unscaled. The bar size comes from obj.ConcreteSection.RStop(0).Bar.D. That is the old spelling.

Elsewhere the same rename is under way. The plan drawing and the wall design code are switching RStop/RSbot Bar.D to Bar.Diameter. The pile analysis modules are switching Bar.Ast to Bar.SteelArea. Some code, such as Grip.ShearRebar.Diameter and Tsection_Web2ndLayer.Bar.Diameter, already reads Diameter. So using Bar.Diameter here matches where the codebase is heading.

This file has no area term, only the diameter. So the fix is to replace Bar.D with Bar.Diameter in the three inputDrawdata_RC calls and leave everything else alone. The Rc and Du scale factors are linear lengths and stay as they are. I am not renaming S.Rv.D in the plan drawing. That is a different object, and the other file keeps it, so I leave it as is.

One point to check is whether Diameter returns the same value and units as D did. It probably does, since this is a rename. If Diameter were computed differently, for example from a bar table, the drawn rebar circles would change size. I will confirm on the bar type that D and Diameter agree before the old member is dropped. I also need a search across the project for any remaining .Bar.D or .Bar.Ast reads, so that removing the old members does not break the build.

For testing, I would render each of the three shapes with HasExternalRC set and compare the values passed to inputDrawdata_RC before and after the change. The rebar diameter argument should equal Rc times the bar's diameter times Du, the same as before. A render with HasExternalRC false should skip the RC call and look unchanged. Compiling after the old members are removed will show that no Bar.D references remain in this file.